The deployment run method leaks resources and can hang. If the background deployment run throws, the wait for completion or cancellation is never released, so the call blocks until someone cancels. The cancellation registration and wait handles are also never released after each run. Runs should always finish and clean up after themselves.

Today the method creates a `cancelEvent` AutoResetEvent and registers a callback on `cancellationToken`. It starts the `_deployMgr` run through `Task.Run`, then awaits `WaitAnyAsync` over a wait-handle array that probably includes `completedEvent` and `cancelEvent`. The catch block in the run task only logs and returns false. Unless `completedEvent` is set somewhere I haven't checked, such as a manager callback, nothing signals the wait after an exception, and the caller stalls until cancellation. The fix is to set `completedEvent` in that catch so the wait is satisfied on failure. I need to check that the downstream `StopAsync` path tolerates reaching it after a failed run.

For cleanup, I keep the `CancellationTokenRegistration` and dispose it once the wait returns. That stops the callback from firing later against a disposed `cancelEvent`, which I can then dispose as well. `completedEvent` is different. The run task may still be using it when cancellation wins, so I dispose it only in a continuation on the captured `runTask`, not inline. A test should pin down that a throwing run ends the wait without cancellation, and that a cancel after completion does not throw.